The sales screen tests don't exercise the quick-key panel or the modern totals panel. On touch screens cashiers sell by tapping a product's quick key after typing a quantity, and they finish the sale from the totals panel's button. Neither path is covered today, so a regression there could go unnoticed. I want a test showing three things. A quick key adds its product in the typed quantity. The totals panel shows the basket's document total. Pressing its finish button saves a document with that total.

The existing tests drive the form mostly through the text box with Press, for example "2*120" then Enter. The basket and the saved TBL_EVRAK are checked through helpers like Basket, Screen and Dao. The quick keys come from TBL_URUN_HIZLITUS rows in the default group, and they are read when the screen opens. So the test first opens and disposes the form once. Then it makes sure product "130" has a quick-key row, adding and committing a default-group one if none exists, and only then opens the form it uses. That ordering matters. Without it the button would not exist in shortcutsModernUI1.

The product button is found by its text, UrunAdi, among All(keys). It can't be clicked through the normal path when its panel is hidden on non-touch setups, so I call the public productButton_Click handler by reflection. The finish button is a plain Control, and I invoke the protected OnClick the same way. Both calls go inside Answering in case dialogs pop up, and finishing very likely asks about payment. I prefer reflection on the real handlers over simulating mouse input because it runs the same code headless.

The test should pin down three things. The basket line for "130" has Miktar 3, taken from the typed text "3", not 1. The panel's ToplamTutar shows DocumentMainTotal formatted "N2". The document saved under RecentDocumentId has Toplam_Tutar equal to that total to two decimals. Selling a second item first with "2*120" makes the total a real sum, not a single line.